Three enums in the SHARC code-generation plugin get their member values by wrapping plain hex literals in an unchecked cast to int. These are ADI_SS_FW_PROCESS_MODE, ADI_SS_FW_AUDIOMODE and ADI_SS_DUAL_CORE_MODE, with values such as 0x70000000 and 0x70000001. Each literal already fits in an int, so the casts do nothing. They add noise and probably set off redundant-cast warnings. The goal is to tidy these declarations so they read cleanly and stop producing warnings, while every enum member keeps exactly the same numeric value it has today.

Each member of these three enums is written as unchecked((int)0x7000000N). All of the literals run from 0x70000000 to 0x70000004, which is below 0x80000000. That means the C# compiler already types each one as int, and the explicit (int) cast adds nothing. The unchecked wrapper only matters when a constant conversion would overflow, and none of these can. The form looks like it was meant for values at or above 0x80000000, which would need a cast to reach a signed int. Nothing of that kind sits in these enums, so the cast is the redundant part and is what analyzers flag.

I drop the (int) cast and keep the unchecked wrapper around the bare literal. Removing unchecked as well would be the tidier result. Keeping it preserves the existing shape and costs nothing at compile time, though without the cast it would not help any future constant that does overflow. The underlying type stays int because no base type is declared, so the members keep their current values.

The one edge case would be a literal of 0x80000000 or above. Without the cast it would become a uint and fail to compile as an int enum member. None exist here, so nothing breaks. Code elsewhere that casts these enums or emits their values into generated code should see no difference, though a quick check is worthwhile. A test could assert that each member still converts to its hex value, for example that ADI_SS_FW_PROCESSMODE_HYBRID2 equals 0x70000004 and ADI_SS_FW_DUAL_CORE equals 0x70000001.